Every report handler repeats the same load-the-report, check-permission, throw-NotFound-or-Forbidden code. It is easy to get subtly wrong, and the forbidden messages already differ between handlers. We want a single shared way to fetch a report and enforce the needed permission, used consistently by the reporting commands and queries.

Right now AddOrEditAnswerCommand's handler looks the report up with `_context.Reports.FindAsync`. It throws NotFoundException("Report not found.") when the lookup returns null. It then calls `_access.GetPermissionsAsync(report)` and throws a bare ForbiddenException unless CanEdit holds. The same three lines appear in submit, unsubmit, close, review, delete answer, the file SAS command and the two queries. The only differences are which flag is checked (CanEdit, CanReview, CanView) and, in the SAS handler, a custom forbidden message. I'm centralising this in an extension method on IMatchreportingContext that takes the ReportAccessService, the report id and a predicate over ReportAccessPermissions.

A predicate keeps the helper general without one method per flag. Returning the permissions in a tuple lets callers reuse them instead of asking for them twice. This handler just discards them. The SAS handler loses its "You may not edit this report." message, so I should check that no client relies on it. Tests should cover an unknown id (NotFoundException), an existing report without CanEdit (ForbiddenException), and the question and status checks, which still run afterwards as before.